When a central unit is imported from a saved project (Extra > Central units > Import), its clock lines do not come across properly. The import tries to carry over a single clock line and ignores the others. Imported clock lines should join the current project together with the unit, all of them, each assigned to the slot the unit takes (for example, unit 2 in a fresh project). They should also be stored the same way clock lines are stored when a project is read, so the rest of the program finds them.

In the import path, the loop over `importedTable.clocks.Values` only recalculates each line's `mOutput` through `recalc`. Later, after the service alarm is recalculated, a single assignment, `tabel.clocks[nr] = importedTable.clocks[1]`, copies whatever sits at key 1 of the imported table into key `nr` of ours. That reflects a wrong idea of how `clocks` is keyed. The table is keyed by `mAdres.GetHashCode()`, as the reader keys it, not by central number. In the imported table, key 1 is probably not there at all, so the lookup can fail. If it does succeed, it yields an arbitrary line that is filed under a bogus key. Only one line is ever copied. Its `Centrale` still points at the unit number from the saved project rather than `nr`.

The fix belongs inside the existing loop. Right after recalculating each line's output, I set `Centrale = nr` and add the line to `tabel.clocks` under `mAdres.GetHashCode()`. That matches how the reader fills the dictionary. I then delete the stray single-slot assignment and its comment, which described that wrong model. I considered keeping a per-central slot keyed by `nr`. I'm rejecting it because nothing else treats the key as a central number, and mixing the two key schemes would break lookups.

One edge case needs a look. `Add` throws if the key already exists. If a line's address hash does not depend on its central, an imported line could collide with a line already in the current project. Whether `mAdres` encodes the central still needs checking. The outputs are recalculated before the line is added, so the stored line carries remapped outputs.

The test saves a one-unit project holding one clock line named "Morning" into a temp `.nbt` file. It then starts a new three-output project, opens `FormHardware`, and clicks `btnImport`. A timer drives the dialogs: it answers Yes to the question and types the file path into the open dialog. The test asserts two things. The centrals are keys 1 and 2. Exactly one clock line named "Morning" exists, and its `Centrale` is 2. Cleanup marks the project saved, disposes the window and the workspace, and deletes the file.